The Z report screen (frmZ) fills its product list but never sets the cash, card and total labels. Those labels keep whatever the previously opened report left in them, so the day's closing can show wrong money. Make the Z report show that day's cash, card and total, counted the same way as the sales history.

Right now the routine clears lvZ and loops over tbZ. It adds each row's amount into total and then only prints total to the console. lbEfectivo, lbTarjeta and lbTotal are never assigned here, so they keep stale values from another report. tbZ is grouped by product, and payments are not kept per product, so the loop by itself cannot split cash from card. I could try to rework the product query to carry payment data, but the data isn't there. Instead, after the loop, I run one query against the company database for the day's card payments. It sums ing_facturascobros.cobrado joined to ing_facturas on the date f, where formaCobro is 'TARJETA'. Cash is then total minus card, which matches how the sales history counts it.

SUM returns DBNull when the day has no card payments, so I treat that as zero. I open the connection with conectar, switch to bdEmpresaServer, and close it after ExecuteScalar. A test should use days with mixed payments: a day with an 8,00 card sale, a 2,50 cash sale and a pending unnumbered order. It should check all three labels and confirm they don't carry over from another report. It is still worth checking whether that pending order shows up in tbZ.